Several members of the main application window carry names that say nothing about what they hold or do. Examples are the progress dialog shown while loading or exporting, the cache of catalog article lists, the helper that finds the project a circuit belongs to, the default line thickness setting and the user product database options. Anyone reading the export, lookup or line-thickness code has to trace each member back to its declaration to follow it. I want these members to have descriptive names wherever they are used, with no change in behaviour.

Today the export routine creates a progress dialog under the title "~TitlePleaseWait", shows it with value 0, and after each item sets it to val * 100 / count. After the loop it sets 100 and closes the dialog. That dialog lives in a field called _f6d9_. The startup code in the other partial files uses the same field for the "~TitleWaitWhileLoading" dialog. Inside the loop, catalog article lists come from a Hashtable called _f10df_, keyed by the dki_db file path. The insert is guarded by Monitor.Enter and Monitor.Exit with a second ContainsKey check. The designation lookups call _f7d5_ to get the owning FTProject. The thickness toolstrip draws its label as SharedSettings._f10f3_ / 6 and its pen at twice the thickness. None of these names tells the reader any of this.

I'll rename each member to match its role. _f6d9_ becomes LoadProgressForm, _f10df_ becomes CatalogArticleCache, _f7d5_ becomes FindOwningProject, _f10f3_ becomes DefaultLineThickness and _f11e5_ becomes UserDataBaseOptions. In the object browser, _f187b_ and _f13e4_ become SelectedProject and UpdateProjectTree, and in the main window's side panel code _f1396_ becomes AnimatePanelWidth. I considered adding descriptive wrapper properties next to the old members, or only adding comments. Wrappers would leave two names for one thing, and callers could mix them. Comments don't help at the call sites. A plain rename is the cleaner choice. Because this is one partial class spread across files, every reference has to change together or the build breaks.

The cache needs the most care. In this file it is keyed by file path. Elsewhere the background loader keys it by language and removes entries when a load is cancelled or fails. It locks on the same object. After the rename it must still be one shared Hashtable, both for lookups and as the lock target. Otherwise the double-checked insert here and the lock in the loader would stop guarding each other. The rename keeps the field's identity, so the locking behaviour stays as it is.

I should check whether any of these names are used through reflection, data binding or strings. That matters most for the thickness property on the options object. SaveOptions writes settings to the registry, and if keys were ever derived from member names, renaming would lose saved values. I'll confirm that the registry value names are set explicitly. I'll also look for designer files or event hookups that mention the renamed methods. I'll leave _f15aa_ and _f15b1_, the pending-thickness flag and its apply routine, for a later pass, along with the other unclear FTCircuit and Project members.

Beyond this file, I need to update the startup code in the constructor and its variant, the database submenu builder, the catalog loader's completion handler, the panel hiding code and the project refresh path. I also need to update the declarations of the fields, properties and methods themselves, probably in the files that define ApplicationWindow, ApplicationOptions and the object browser window.

Since behaviour must not change, a build plus a few checks should pin it down. The export progress should still go 0, 25, 50, 75 for four items and then 100 on close. A catalog file read twice should be stored only once and read back from the cache. A cancelled or failed language load should still leave no entry for that language. The thickness label for a thickness of 3 should still read 0.5. Choosing a thickness should still apply to the active sheet once and then clear the pending flag.